Approval reminders go out even when an approval cycle has reminders turned off, and a pending request whose sent count is already at or past the cycle's maximum, or whose maximum is lowered below that count, is never cleared and stays around. Reminders should respect the cycle's setting, and such requests should be removed.

Right now the loop sends a reminder whenever ReminderDue(request) is true, without looking at request.ApprovalCycle.RemindersEnabled. So a cycle with reminders disabled still gets them. I'll check RemindersEnabled == true before ReminderDue. Comparing against true explicitly means a null value, if the property is nullable, counts as disabled. Checking it first also skips ReminderDue for disabled cycles. Such requests are left alone, neither updated nor deleted, which seems fine.

The second problem is the deletion test. It uses equality between RemindersSentCount and MaxNumberOfReminders. If the count already meets or exceeds the maximum, for example after an administrator lowers it, the incremented count overshoots and never matches, so the request keeps getting reminders forever. Switching to >= removes it at or beyond the cap. Tests should cover a disabled cycle (no send, no update), a normal reach-the-max deletion, and a maximum lowered below the current count.